When a file is shared into the app from another Android app at a cold start, the copy made from the incoming content URI disappears before it can be opened, so the share fails. The shared file needs to be copied somewhere that survives the app starting up.

Right now the shared content URI is copied to a path from DocumentFileUtilities.GetTemporaryDocumentFilePath. That path is built from the extension and base name of uri.LastPathSegment. The trouble is that the modules page empties the document temp folder when it opens. After a share at a cold start, that page probably opens after the copy has been written, so the file is deleted before anything reads it. Rather than making the modules page skip cleanup or keep track of in-flight shares, I'll write the copy straight into Path.GetTempPath(), which that cleanup doesn't touch. I'll add a comment at the copy site so nobody moves it back into the document temp folder.

Since I'm building the path myself, I'll pass LastPathSegment through Path.GetFileName. That keeps only the file-name part in case the segment contains separators. If it is null or empty, I'll fall back to a new Guid as the name, which means that copy has no extension. The extension and file-name helpers are no longer needed. One trade-off: two shares with the same name now overwrite each other through File.Create. A test should share a file at a cold start and check that the copy still exists after the modules page has opened. It should also cover a URI whose last segment is missing.